The archive server code that deletes a reference (Bezug) from all archive items does not compile. It reads each item's relations under a name that clsArchivItem probably does not offer, because that property is called Relations. The error log class also probably resolves ambiguously between the two bnNETBasis namespaces. The project should build again, and deleting a reference should keep working and keep the search index current.

The delete routine walks getArchivItemsListAlle, reads each item's relations with the cache allowed, and matches on BezugsArt and a case-insensitive BezugsNr. After the delete it forces a reload of the relations and then calls luceneUpdateArchivItem, so the index sees the reduced list. Both reads go through ArchivRelation (on oArchivitem and on kvp.Value), but clsArchivItem exposes this default property as Relations(objSrvArchiv, bErzwingeNeuladen). I will point both calls at Relations. I keep the False/True arguments explicit, even though the flag may be optional, so the cached read and the forced reload stay obvious. The reload must still come after the delete and before the index update.

The file imports both ALVEDOR.Common.bnNETBasis and ALVEDOR.Basics.bnNETBasis. clsBnNETErrorLog probably exists in both, so I add an import alias that binds it to the Basics one. The other partial files of clsbnNETArchivSrv probably need the same alias and the same property name, so I will check them. A test should confirm that deleting a reference drops it from every matching item regardless of letter case, and that the index no longer finds the item by that reference.